Services that talk to the ERP API pick their named HttpClient from two different places. ReplenishmentConfigurationService asks HttpClientNameResolver for its anonymous client name. Services such as UserService and the driver API service read constants off IApiService instead. Because of this split, it is hard to see at a glance which calls go out with credentials and which do not, and the same client is reached by more than one name. There should be a single shared set of client names that every API service uses. The authenticated and unauthenticated choice of each call must stay as it is.

ReplenishmentConfigurationService creates its client in four places: the create post, the search, the update put and the delete, which sends DELETE to the id path. All four call _httpClientFactory.CreateClient(HttpClientNameResolver.ApiAnonymousClientName). Other services instead use IApiService.UNAUTHENTICATED_HTTP_CLIENT_NAME or AUTHENTICATED_HTTP_CLIENT_NAME. The new SessionService must use the unauthenticated client because it is how a token is obtained. I want one home for these names, so I'm moving every caller onto a single shared HttpClientNames holder with AUTHENTICATED_ERP and UNAUTHENTICATED_ERP.

The resolver is only one of the sources, so it is the wrong thing to standardise on. Keeping the constants on IApiService would tie every service to an interface it doesn't otherwise need. A small static class of names suits both the callers and the registration code. The main thing to watch is that each call keeps its current auth mode. In this service, ApiAnonymousClientName maps to UNAUTHENTICATED_ERP in all four places. I still need to confirm that the resolver's anonymous name and the IApiService unauthenticated constant currently resolve to the same registration. If they don't, this change quietly alters which handlers run. The relative endpoints depend on the named client supplying a base address, so UNAUTHENTICATED_ERP must be registered with one.

Other work follows from this. The HttpClient registrations need to use the new names. UserService and the driver API service switch over, each keeping its own authenticated or unauthenticated choice. The old resolver property and the IApiService constants can then probably be removed once nothing references them. A test should resolve both named clients from the container and check that each has a base address. It should also check that the unauthenticated one does not carry the JWT handler.